The form that lists generated documents grouped by province does not build: both of its calls to the grouped-documents report ask for a province grouping by a name the grouping enumeration does not define. The screen should compile again and keep producing the same province-grouped listing.

Both places in this form that fill `reporte` call `Objetos.Reportes.ReporteDocumentosGeneradosAgrupados` with `AgrupadoPor.Provincia`. The enumeration only declares `Articulos = 0`, `FechasArticulo = 1` and `Provincias = 2`. The singular name resolves to nothing, so the form fails to compile. The rest of each call stays as it is: the dates from `dtpDesde`/`dtpHasta`, `letra_buscada`, `pdv` and the trailing flags.

I could rename the member to the singular form, but that would break any caller already using `Provincias`. Instead I point both calls at the declared name `Provincias`. I also add `Provincia` and `Articulo` as aliases inside `AgrupadoPor`. They share the numeric values, so any other code still using the singular names builds and keeps the same meaning, and values compared or stored as numbers stay the same. Other screens probably have similar name mismatches, such as the document-type names, and those still need a look. A test should check that `AgrupadoPor.Provincia` equals `Provincias`, with the value 2, and that the report with `Provincias` still groups by province.